When a drag object has completion disallowed, dragging it past the auto-complete threshold starts a fresh run back to zero on every frame, so several runs fight each other. A run back also slows down in proportion to how far the drag got, so short drags creep home. Each return should be a single run at a steady pace, wherever it starts.

Right now the per-frame check starts `AutoCompleteCoroutine(0, false)` whenever `CompleteAllowed` is false and `AnimationTime >= AutoCompleteThreshold`. It never looks at `AutoCompleteActive`, so while the value stays above the threshold a new coroutine starts each frame, and `AutoCompleteCoroutineField` only remembers the latest one. I want to guard that start with `!AutoCompleteActive`. That way only one run back is active at a time, and the drag can still push against it. Inside the coroutine, the lerp factor is multiplied by `cache`, which is `AnimationTime` captured at the start. A short drag therefore gets a small factor and a slow return, and the comment admits that a start at 0 would give a zero step that never finishes. Dropping `cache` makes the step `Time.deltaTime * 1.5f * AutoCompleteSpeed`, which is the same from any start. `RoundLerp` still snaps to the target once it is close, so the loop still ends.

Tests should check that a short swipe returns to 0 within about a second. They should also check that a long swipe past the threshold, with completion disallowed, holds `AnimationTime` near the threshold rather than jittering or collapsing.